The map and stage tests only cover the paths where a stage is entered successfully. Nothing checks the refusals a player runs into. These include a full hero storage or item bag, a team that costs more than the limit, stamina that is too low, a long press on a stage to see its drops, sweeping without Sweep Tickets, and the team-edit and hero-picker limits. Each of these should be pinned by a test that checks the exact message shown and that no battle or sweep request reaches the server. That way a regression in these guards is caught.

The test class already has helpers for driving the client against a scripted reply server: `SampleServer`, `Sample`, `OnStages`, `LoggedIn`, `Click`, `RunUntil`, `Label` and `Alert`. Today `Alert` waits up to 60 frames for `AlertWnd/m_Text` and returns its label, or null if nothing appears. That is enough for one-button alerts. Several of the refusals I want to cover probably come up as yes/no prompts instead. The hero-storage one, "Go to the melting pot?", reads like a question, and a yes/no prompt lives under `AlertYesNo`. So `Alert` has to accept either window.

I am changing `Alert` to look for either `AlertWnd/m_Text` or `AlertYesNo/m_Text`. It will assert that one of them appears within 60 frames and then read whichever is present. Asserting inside the helper, rather than returning null, means a missing alert fails right there with a clear reason. It no longer turns into a confusing "expected X, got null" comparison. The existing callers compared against a string anyway, so a null return never bought them anything. I still need to check that no current test relied on `Alert` returning null.

Most of the refusals hinge on one field of the player's role record. I am adding a small `Role(field, value)` helper. It loads the `net_prt_role_list` sample, overwrites that field on the first role, and returns the array for the reply server. This keeps each theory row to a field, a value and the expected note. The rows are `nHeroLimit` 4, `nItemLimit` 8, `nCostLimit` 8 and `nAP` 7, and each one clicks stage 101. The shared check is that the right text appears and no `C2M_GetInviteBattleFriend` is sent. That request is the first step toward a battle, so its absence proves the guard stopped the flow.

The stamina refusal also offers a way out. With the default sample, stage 102 apparently costs more stamina than the player has. Confirming with `AlertWnd/m_OK` should open `RecoverApWnd`, and its label should read "45/60". The long-press test presses a stage with `UICamera.Press` for 15 frames and then releases it. Stage 101 should say it drops nothing, and stage 102 should open `ItemListWnd` titled "Tower 2". Neither press may start a battle.

For sweeping, I remove item 252 from `ItemDatas` in the main-window data, which is presumably the Sweep Ticket. The country variant then matters. Under "CH" the Raids button itself refuses with "Clear the whole area first." Under "TI" the refusal comes only after picking stage 102, with "You have no Sweep Ticket." In both cases `C2M_Raids` must never be sent.

The last theory covers team editing. It sets `lNewHandFlag` to all bits except 32, so the tutorial is probably skipped, and varies `nCostLimit`. With a limit of 40, clicking slot 3 refuses a fourth own main hero. With a limit of 20, clicking slot 4 opens the picker, and picking Lu Bu (cost 12) on top of the team's 9 must leave the picker open with no alert. For both rows the test pins that the slot's hero name stays empty and the party cost label reads "9/<limit>". That shows nothing was actually changed.